The portal test that deletes a desk phone posts the MAC address as the id to DeskPhones/DeleteDeskPhone. The grid's delete button may post a different field of the phone's row, so the test may not exercise the real delete path. The test should send the same id the page's delete button sends, so it checks what users actually do.

Right now the test deletes the DECT handset by its IPEI, then deletes the desk phone by posting the literal "00:11:22:33:44:77" as id to DeskPhones/DeleteDeskPhone. That encodes an assumption about which field the endpoint expects. The grid script on the DeskPhones page builds its delete call from a property of the row's phone object, probably something like an internal id rather than the MAC, so the assumption may not match what the browser sends. Instead of hard-coding a different field name, I want the test to read it from the page. It fetches the DeskPhones page, pulls the property name out of the pattern "id: '" + phone.X, and fetches GetDeskPhones. It takes the flat JSON object containing the MAC and reads that property's string value as the id.

This keeps the test correct if the grid changes which field it posts. Edge cases: if any of the three regexes fails to match, the id comes out empty and the delete should fail the Success assertion, which is a clear enough signal. The value regex only handles string-valued fields. The final check that no device with that IPEI or MAC remains in the store stays as it is.